After a PCA result object is deserialized, looking up a match by name does not work, because the name index is not there. Also, checking whether the first match passes the correlation, confidence and significance thresholds can look at an unsorted list. Both should give correct answers whatever order the matches are in.

The class keeps a `matches_by_name` dictionary next to the `matches` list. The dictionary is readonly and is probably filled in the constructor. It also lives next to an `ExtensionDataObject`, so the type is data-contract serialized. Data-contract deserialization skips constructors, so after a round trip `matches_by_name` is null and any lookup by name fails. I'll drop `readonly` and rebuild the dictionary in an `[OnDeserialized]` callback from `matches`, guarding for a null list. Using `Add` means a duplicate `Id` throws, which matches the uniqueness the dictionary already assumes.

`CheckFirstMatch` and the threshold property both read `matches[0]` as if it were the best match. Nothing guarantees the list is sorted at that point, for example after deserialization or after new matches are added. So both call `Sort()` first. `CheckFirstMatch` still indexes `matches[0]` with no count check, so an empty list still throws there, while the property checks `Count` first. Tests should cover name lookup after a serialization round trip and the first-match checks on an unsorted list.